When LibreOffice is chosen, the comment above the LibreOffice-then-Office fallback in the convert/print path misdescribes what the Office fallback does. It says every MS format flag is false and the fallback logs an unsupported type. It should state the real behaviour so maintainers are not misled.

When conversionExecute.UseLibreOffice is set, the code runs ConvertLibre first. Because of the || short-circuit, it falls back to ConvertOffice only when ConvertLibre returns false. The comment claims that in this case Calculate left every MS format flag false, so ConvertOffice passes its guards, logs an unsupported type and returns false. As I read it, that is not what happens. Choosing LibreOffice does not clear the MS format and installed flags. ConvertOffice still sees them and returns false straight away when the matching Office application is not installed. I still need to confirm this in Calculate and ConvertOffice before I rewrite the note.

I am only correcting the comment, not the logic. The fallback is meant to stay as it is, and changing Calculate to match the old wording would alter behaviour for no gain. Nothing else needs to change. If a test is wanted, it should pin the case where LibreOffice fails and the Office app is absent: the whole call returns false.